When copying grid records, a failure inside the flowsheet's copy operation currently goes unnoticed. The clipboard write sees a faulted task, and the error never reaches the user or the UI-thread error handling. A failed copy should surface on the UI thread like any other command error, while the clipboard is still written on the UI thread.

Right now CopyData starts flowsheet.CopyRecords and attaches a ContinueWith continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext. That continuation reads copyTask.Result and passes it to clipBoardManager.SetClipboardData. If the copy faults, reading Result throws an AggregateException inside the continuation. The continuation task is returned by ContinueWith but never stored or observed, so the exception is effectively swallowed. The comment also leans on a requirement that Initialize is called from the UI thread, which is fragile.

I'll make CopyData async void and await copyTask directly before calling SetClipboardData. The await captures the command's UI synchronization context, so the clipboard write still happens on the UI thread. A fault is rethrown there as the original exception rather than wrapped. Async void is acceptable here because CopyData is a command handler, and an exception from async void gets posted to the captured context, where the normal unhandled-exception handling can see it. The early return when nothing is selected keeps working as before. A test should pin two things: that a faulted CopyRecords propagates instead of vanishing, and that a successful copy still sets the clipboard with the copied result.